When the PXI8305 acquisition form hits a device error, it does not stop. A status error inside the tick's busy-wait shows its message and then keeps polling. An unrecognised input range shows "量程选择错误...." once for every channel value in the same tick. Init and start failures show a message and then start the timer anyway. Each error should be reported once and stop acquisition, with no readings written to the channel boxes. The tests should pin this down, and they should not hang or loop forever if message boxes keep coming.

In the timer tick, a failed PXI8305_GetDevStatusProAD shows a message box and then the busy-wait loop goes round again. With the status call still failing, the user gets a stream of boxes on the UI thread and never gets control back. In the range switch, the default case shows "量程选择错误...." and breaks out of the switch only. The loop then formats fVolt, left over from the previous word, into the text box and moves to the next channel. The existing test shows this: it expects the range message four times. At start, an init or start failure also falls through to bFlag = true and probably to enabling the timer.

My plan is to stop at each of these failure points. On a status error or a bad range I set Timer_AD.Enabled to false and return. The half-buffer read failure already disables the timer, but it carries on into the decode loop, so it gets a return as well. The init and start failures return before the flag and the timer are set, and 停止 is left to release the device. I could have set bFlag and kept the timer running, but that would keep retrying the same broken device and repeat the message. Disabling the timer reports the error once, which is what the user needs.

On the test side, WaitForReadings currently polls until CH3 has text or ten seconds pass. Once the tick disables the timer, CH3 stays empty, so the wait should also end when Timer_AD goes off rather than using up the deadline. MessagesOf closes every modal box it finds. If a regression brings back repeated boxes, it should fail instead of spinning, so it throws once it has collected more than ten messages, quoting the first one.

The tests need to pin down three things. The typed-range case should now yield exactly one message. A new test starts acquisition, clears the PXI8305_AI environment variable so that the status call probably fails in the stub, and expects a single "PXI8305_GetDevStatusProAD Error..". It also expects the timer to be off and TextBox_CH0 to be empty.